When the app connects and sends a request, a fast reply can arrive before the code has started waiting for it. Today that early reply is missed: the wait starts afterwards, sees nothing, and sits out its full timeout of 500 ms for a single response or 5000 ms for multiple responses. The reply is then treated as if it never came. This makes connecting slow and can make it fail for no reason. A reply that comes in just before the wait begins should end that wait at once, the same as one that comes in during it.

At present WaitForSingleResponse and WaitForMultipleResponse each create a new CancellationTokenSource when they start. They then block on Task.Delay with that token for 500 ms or 5000 ms. The response handlers call CancelSingleRequestToken or its multiple-request counterpart. Each cancel method swaps the field to null with Interlocked.Exchange, then cancels and disposes the old source. All of this assumes the wait is already running when the reply shows up.

That assumption breaks when the reply is fast. The request goes out, the handler runs before the wait method has created its source, and the cancel finds null or a stale source. Then the wait creates a fresh source that nobody will ever cancel and times out. The early signal is lost because the source only exists once the wait begins.

My fix is to create both sources in the connect path, just before the connection thread starts and so before any request is sent. Each wait uses whatever source is already in the field and only creates one if the field is null. The cancel methods must stop clearing and disposing the field. If they kept clearing it, an early cancel would null the field, the wait would make a fresh source, and the signal would be lost again. So cancel just calls Cancel on the current source. If that source is already cancelled, Task.Delay ends at once. The wait owns cleanup instead. In a finally block it nulls the field with Interlocked.CompareExchange, but only if the field still holds the source it used. That way a source that was put in meanwhile is not wiped. I no longer call Dispose. A handler may cancel a source that a finished wait has just released, and cancelling an undisposed source nobody listens to is harmless. Disposing it could throw in that race.

Edge cases: a cancel with no source present still does nothing, and it only logs when a field is set. The cancel's null check and its Cancel call read the field separately, but the null-conditional call reads it once, so a finally clearing it in between is fine. After a wait finishes, the field is null, so a later wait creates its own source. Replies to requests other than the first one after connecting are therefore only covered if the sending code also sets up the source before sending. That probably needs the same treatment wherever those requests are issued, and I need to check those call sites.

A test should send a request whose reply handler fires before the wait is entered. The wait should then return immediately, presumably with a success result, and not after the 500 ms or 5000 ms timeout. The test should also check that a real timeout still returns false. A second wait after the first must get a new, uncancelled source. A late cancel on an already released source must not throw.